The multiplexer form looks complete but does almost nothing. The generate, fit, insert and delete buttons have no effect. The input box stays empty even though the form starts with four inputs, and the input count is never filled in. Picking a port from a file also does not fill the name and bit fields. I want the form to produce a working Verilog multiplexer module, built either as a function or as a binary tree. Narrower or wider inputs should be aligned to the output width, right or left as chosen. Fit should size the output to the widest input. Insert and delete should act on the line under the caret, and the count should always match the list. Any generated code windows should close when the form closes.

Today the constructor builds four 16-bit inputs in `inputs` but never writes them to `msg`, and it never sets `in_cnt`. The `gen`, `fit`, `ins` and `del` buttons are created in the designer code, but no Click handler is attached to any of them. `make_inputs` only clears the list and `remove_inItems` has an empty body, so nothing could work even if the buttons were wired. The port-picking handler copies words 4, 6 and 8 into `st`, but nothing moves them into `textBox3`, `textBox2` and `textBox1`, which are the fields insert would read from.

I will treat `msg` as the one source of truth. The user can type into that box freely, so keeping `inputs` as a separate model and syncing it back would drift. Instead, every action first re-parses `msg` into `inputs`, one "name [msb:lsb]" per line, splitting on the bracket and colon and skipping blank lines. It then redraws the box and the count through a single `show_inputs`, which the constructor also calls. The parser passes the pieces as strings, so I still need to check that `inItem` has a constructor taking strings alongside the integer one, and how its `length()` treats them.

Insert and delete work out the caret row by counting newlines before `SelectionStart`. For insert I clamp the row to the list length so a caret on the trailing empty line appends. `remove_inItems` ignores an index past the end, so deleting on that empty line does nothing. Fit takes the largest input length, with a minimum of 1, and sets the output to [n-1:0].

For generation, I need an `align` helper that makes each input exactly as wide as the output. When the input and output widths are equal, it passes the name through unchanged. A narrower input is zero-padded, placed at the low end for right alignment and at the high end when `radioButton1` is checked, which means left. A wider input is sliced from the matching end. In the function style, I pass every aligned input to the function as an argument next to the select. Reading the inputs directly inside the function body would leave the `assign` depending only on the select, so I avoid that. Select values beyond the input count fall to a `default` of zero. In the binary-tree style, each select bit chooses within pairs from the previous stage. An odd count gets a zero upper half, and an empty input list starts from a zero constant so `stage[0]` always exists. Widths come from the absolute difference of msb and lsb, so either bit order works. I use `Math.Min` of the select bounds as the base bit.

A few things outside the generator also need care. The new `Source` windows go into a `sources` list, and `Dispose` closes them along with `extracted`. The placement comment at the end lists the instance and its wires. The helpers `value`, `srcY` and `cur_row` are probably already defined elsewhere in the class; I should confirm that before relying on them.

The tests should build a module from inputs of 4, 8 and 2 bits and run fit, which must give msb 7. A simulation bench should then step the select through 0 to 3 for both methods. Right alignment should give 0d, b7, 02, 00, and left alignment should give d0, b7, 80, 00. Another test should delete at given caret lines, then take a port from a file and insert it at a given caret line, then check the exact resulting box text and that `in_cnt` reads 3.